The window tests only open a file by calling `EssaiOuvrir` directly, so nothing exercises dropping a file onto the main window. That is a user-facing way to open documents, and a regression there would go unnoticed. The test that checks a successful open after a failed one should instead drag and drop the file onto the window, then check the same length, title and status text. The clipboard test should also stop using the deprecated `GetTextAsync` and read text through the current clipboard API.

The test that first fails to open a file and then succeeds calls `f.EssaiOuvrir(chemin)` directly, so the drop handling in the window is never run in the headless tests. I want that second open to go through a real drag-and-drop. I build a `DataObject` with `DataFormats.Files` and put in it the storage item that `f.StorageProvider.TryGetFileFromPathAsync` returns for the path's URI. Then I send DragEnter, DragOver and Drop through the headless `DragDrop` helper at one point (300, 300), which should be inside the window's drop target. That needs `Avalonia.Input.Raw` for `RawDragEventType`.

I send all three events, not just Drop, because a handler may only accept the drop after DragOver has set the effects. The open is probably asynchronous, so I can't assert right after the drop. I wait with the existing `Attendre(() => f.Doc != null)` helper. The checks that follow stay as they are: `Longueur` of 5000, the "Hexa Facile — essai.bin" title, and the size text in the status. They confirm the dropped file was loaded and not just accepted. One thing to check is whether the window's drop handler reads `DataFormats.Files` in the form I put in.

In the clipboard test, `GetTextAsync` is obsolete, so I switch both reads to `TryGetTextAsync`, which should return the same string when text is there. I also add the null-forgiving operator on the `SetTextAsync` call to keep nullability warnings quiet. The expected values "42 6F 6E" and "Bon" stay unchanged.